When a match is won and the over panel opens, the player is not offered a weapon. The panel should show a recommended gun that the player does not own yet. When the player then taps the recommendation, the same gun should appear, so the offer stays consistent.

Right now ShowOverPanel in OverUI only activates qOver and schedules the rate prompt. The wpRecommend2 recommender is on the panel, but nothing fills it when the panel opens, so the "Offer" area has no gun chosen. I plan to call wpRecommend2.Show(true, GUNS.NULL) at that point. Passing GUNS.NULL probably lets the recommender pick a gun itself rather than forcing one. The intent is to offer a gun the player lacks, but I still need to check that Show actually skips owned weapons and that it behaves sensibly when every gun is already owned.

The test in OverTests should fix the behaviour after WinMatch and the OK click. It reads the offered name from Over/Offer/front/GunName and checks that weaponManager reports wpRecommend2.curGun as not active. It also checks that an element named after that gun is shown under the offer. After clicking WpReco, the WpRecommend(Clone) popup's GunName must match the offered name. That last check ties the panel's offer to the gun the popup actually presents.